Leaving a level through the Next or Home buttons on the win and game-over screens keeps time frozen, so the next scene starts paused unless something else resets it. Separately, finishing levels 11 through 18 records level 10's completion flag instead of the level's own, so their progress is never saved. Both should behave like the earlier levels.

In finishScript, every branch from Gamelevel11 to Gamelevel18 writes PlayerPrefs "sahne10" before loading levelMenu. That is a copy-paste slip. Each branch should write its own flag: sahne11 for Gamelevel11, sahne12 for Gamelevel12, and so on up to sahne18. I fix each branch directly rather than restructuring the chain of ifs. In FinishLineSavesItsLevelsFlagAndLeaves I add a Gamelevel11 case expecting sahne11 and levelMenu, which would have caught this.

The time-scale problem is that the end-of-level screens probably set Time.timeScale to something other than 1. The OnNext and ONHome handlers then request a new scene without restoring it. The demo program hides this by setting Time.timeScale = 1 by hand at the start of Lose and Finish. The right fix is for those handlers to restore a time scale of 1 themselves when they leave. Then I drop the manual resets from the demo and print the time scale after Next and Home instead. The tests should pin Time.timeScale at 1 right after OnNext, which requests level 0, and after ONHome, which requests mainMenu. The existing level, unlock and interstitial checks stay as they are.